The editor's data export menu items write into the shipped data folder, and nothing tests them. Some savers append instead of replacing, or drop fields their loaders read. I want tests showing that each export, reloaded, returns what was loaded, without touching the real data.

The HostTest base creates a per-test saves folder and deletes it in Dispose. Right now only ChangedDataFilesStopTheGame needs writable data. It copies every file under Application.dataPath/Resources into saves/data, keeping the relative paths, and then repoints Application.dataPath. The new export tests need exactly the same setup, because the savers write through GetMainFolder into the data folder. If I copy that loop again, the two will drift apart. So I am moving it into a protected helper on HostTest that copies the files, sets Application.dataPath and returns the new root, and the existing test will call it instead.

The returned path matters. The changed-data test appends to treasures.xml under that root, and the gallery check looks for a stray folder in it. The copy lives under saves, so Dispose still cleans it up, and the real data is never written. The helper has to run before Run() so the host loads from the copy. A test should pin down that export followed by reload gives the same dump.